The form takes its user-facing message texts from a language table that can be German or English. Some of those texts may be blank in one of the two languages, so users would see empty prompts. I want every text the form reads to be present in both languages, and I want that checked.

The form loads its message strings into lMs through GetLngData, which takes a Boolean for German versus English. Nothing currently checks that each slot the form reads actually holds text in both languages. A gap in one language would only show up at runtime as an empty message box. So I am adding a test that runs GetLngData for both values and asserts that every index from 0 to 58 is non-blank, except 36, 40 and 41. I am leaving those three out on the assumption that the form never reads them, but I still need to confirm that in the code before relying on it. Any slot the test finds blank has to be filled in the language data.

A test that only checks for non-blank text would still pass if both runs loaded the same language. To rule that out, I also check that Ms(26) contains "Lizenz" only in the German run. That shows the Boolean really switches languages, and I avoid pinning exact wording beyond that one word. The test reaches the private routine through TestForm's Run helper and reads the texts through its Ms accessor. Ms may need to be added to TestForm if it does not exist yet.